The burn-hint subclasses spell out their own inherited flag constants as CBurnHint.ItemIDFlg, CBurnHint.TopLayerFlg and CBurnHint.BotLayerFlg inside GetEditPtCoord and MoveEditPtTo. That makes the edit-point code noisier than it needs to be. The goal is a readability cleanup in this class and its siblings, with no change in how edit points are located or moved.

This class overrides GetEditPtCoord and MoveEditPtTo. Both test bits of iEditPt against the base-class flags. If ItemIDFlg is clear, a TopLayerFlg bit resolves to m_ptTopPos plus m_TopLoop[1], and a BotLayerFlg bit resolves to m_ptBotPos plus m_BotLoop[1]. Anything else falls back to the base implementation, or MoveEditPtTo returns false. The class seems to derive from CBurnHint, since it overrides those methods. If so, the constants are reachable unqualified, and the qualification only repeats the class name on every condition.

I'll drop the qualifier and leave the bit logic alone. That means the same == 0 and != 0 tests, the same order (top checked before bottom), and the same early false return when ItemIDFlg is set. I need to confirm no member or local in this class hides those names, so the short names still bind to the CBurnHint constants. The sibling hint class with m_ptTopEnd and m_ptBotEnd has the same pattern and should get the same treatment. Other files are getting similar tidy-ups. A test should pin down that edit-point coordinates and moves for top, bottom and item-ID cases match what they returned before.